Login audio playback goes through its own helpers for output creation and forced-volume handling. These duplicate what the main playback path already does. The login speaker should use the same driver selection and volume handling as the other players, so that behaviour stays consistent across platforms and fixes only need to be made once.

Right now NativeSession in LoginSpeaker wraps the WAV reader in a ForcedMaximumVolumeProvider when forced volume is needed and builds its output with LoginAudioOutput.Create. It changes level through SetVolume. The other players are being moved onto shared Playback helpers: WaveProviderFactory.EnsurePcm16, PcmVolume.Apply, and AudioDriverPolicy.Create, which now returns an AudioQueuePlayer on macOS. The login path still has its own copies, so driver choice and gain could drift from the main path. I'm moving it to Playback.AudioDriverPolicy.Create and Playback.VolumeAwareWaveProvider16, which exposes a Volume property instead of SetVolume.

The logic stays the same. With a forced provider, the player is created at 1f and the provider carries the gain. Setting the volume still clamps to 0..1 and goes to the provider when there is one. Dispose still zeroes the provider before stopping. Writing the null-conditional assignment `_forced?.Volume = 0f` needs a C# version that allows it, which I still need to check. Tests should pin down the clamping, the routing to the provider versus the player, and that the player gets 1f when forced.